In the violation-report screens, choosing a photo or video for a media slot that is already followed by an empty slot (for example, retrying after an upload that came back empty) still adds another slot. Later picks then land in the wrong places, and the report does not reliably store three distinct files. Retrying an earlier slot should reuse it without adding slots, so three picks still store three files.

Today TakePhoto, PickPhoto and TakeVideo each call AddPic(picid) as soon as the camera or picker returns something. Then they loop over DanhSachMedia to fill the item whose PicID matches. AddPic appends the next empty slot (PicID picid + 1) and does nothing once three slots exist. That is right when the user fills the last slot. It is wrong when the user fills an earlier slot again: a following slot already exists, and another is appended anyway. Probably this means duplicate or out-of-order slots, so a later pick targets a slot that never reaches the upload. The comment above TakePhoto describes only the happy path.

My fix is to call AddPic only when picid equals DanhSachMedia.Count, which is when the slot being filled is the last one, given that PicIDs run in order from one. I could instead make AddPic check for an existing picid + 1 slot. Guarding at the call sites is the narrower change, though, and leaves AddPic's cap-at-three behaviour alone. The sibling view model has the same three handlers and its comment needs the same wording. A test should upload an empty file, pick three real files, submit, and assert that URL1–URL3 hold three distinct non-empty values.